Several local variables in the chart window's toolbar setup and toolbar click handling have terse or vague names: `ed` for enum data entries, `tBase` for the set tools being cleared, `resObj` for the inverted bitmap resource, and `res` for a dialog result. They make these sections harder to read and review, and they don't match the more descriptive naming used elsewhere in the same code. Give these locals clear, descriptive names so a reader can tell at a glance what each holds. Behaviour must stay exactly the same: this is a readability cleanup only.

The code in question builds and manages the drawing and indicator toolbars. Two loops fill the pen style and pen weight combo boxes by iterating `BaseUtils.EnumUtils.GetDataSource<PenStyle>()` and `GetDataSource<IndicatorPenWeight>()` with a loop variable called `ed`. The indicator set popup clears its previously generated tools with a loop variable `tBase`. The static drawing buttons pattern-match a resource lookup into `resObj`. The indicator-set manager dialog result is stored in `res`. None of these are wrong, but each name says little about what it holds, and `res` next to resource lookups in the same file invites confusion between "result" and "resource".

There is no functional defect to fix. The need is readability, so the approach is pure renaming of locals: `ed` becomes `enumData`, which matches its `EnumData` type; `tBase` becomes `setTool`, since the `Where` filter keeps only tools tagged with `popIndicatorSetApplySelect`, meaning every item is a generated set entry; `resObj` becomes `invertedImage`, since the key it comes from is the type name with `_invert` appended and the value is only used as a `Bitmap` for `CustomizedImage`; and `res` becomes `result`. I rather keep the explicit `EnumData` and `ToolBase` loop types than switch to `var`, because the `foreach` over these sources casts elements, and changing the declared type could change which conversion runs. Leaving the types alone keeps behaviour identical.

Edge cases are mostly about scope. Each renamed identifier is local to its loop, `if` block or `try` block, so I need to make sure the new names don't collide with anything already in scope there, such as a field or another local named `result`, `setTool` or `invertedImage`. The pattern variable from `is Bitmap` is scoped to the block enclosing the `if` statement in C#, so `invertedImage` must also not clash with another local later in that block. The lambda parameter `t` in the `Where` clause stays as is. The `ToArray()` call that takes a snapshot before the removal loop stays as well, because `Tools` is changed inside the loop.

Nothing outside these methods refers to the renamed locals, so no other file needs changing. Tool keys, captions, tooltip text, and the default values assigned from `DrawingPersistenceProperties.DefaultStyle` all stay exactly as they are.

Because this is a rename, a test should confirm that behaviour is unchanged, not add anything new. Useful checks are that the pen style and pen weight combo boxes still list every enum entry with the same value and name pairs, that opening the indicator set popup more than once still removes the old set tools before adding new ones so there are no duplicates, that drawing buttons with an `_invert` resource still show image-only with that bitmap, and that confirming the indicator sets dialog with OK still loads the chosen set. A clean compile already catches most mistakes a rename can introduce.